Two things in the shop behave wrongly. When there are enough categories to need several rows of category buttons, rows after the first take one button too many, because the button that starts a new row is not counted toward that row. Also, going Back from a pack's details to an ordinary category loses that category's scroll position, and the category no longer scrolls vertically. Both should work as they do on first entry.

In ShopManager's category-button layout, currentCategoryCount adds up button widths and spacing. When it passes categoryRowLength, it resets to 0f and a new row starts with the current button. That button's width is not counted, so each later row fits one more button than the first. The fix is to seed the counter with buttonLocalWidth plus the row's spacing rather than zero, so the opening button is counted. To test this I duplicate the private categories array through reflection, open the shop and check each row's children: two per row, with names cycling across rows. I restore the field in a finally block so other tests are not affected.

For the Back path, the normal-category branch in ShopManager never resets scrollView.scrollDirection and never reapplies the stored position. After details the view keeps whatever the details screen left. I set the direction to Vertical and call contentView.SetUIPosition with viewStack.GetCurrentScrollPosition(). ViewStack.GetCurrentScrollPosition has no Details case today: it falls to the default, logs an error and returns zero. So I add a Details case that reads DetailsViewStackData.scrollPosition. That type probably already carries the field, but I still need to check. The extended navigation test drags within "Farm and Country", opens pack_stable and goes Back. It then asserts Scroll.y returns to 1, and that a further drag reaches 2, which shows vertical scrolling works again.